On the vertical-screen check-in kiosk, a receipt prints even when the server rejects the check-in. Also, the auto-close countdown keeps firing after the window closes, and old queue rows pile up as live controls each time the list is rebuilt. Receipts should print only for successful check-ins, and closed or replaced UI should stop doing work and be released.

Three things in this screen need fixing. The print branch tests only Util.GlobalVariables.Self.IsShowPrint, so a rejected check-in still produces a HIS receipt. The fix is to also require value.IsSuccess. In the ColseTiemr tick handler, when ColseTime hits 0 it calls base.Close() but never stops the timer, so the timer probably keeps ticking against a closing form. I'll stop it right before closing. In SetInfoMsg, panelTable.Controls.Clear() only detaches the old TableRows and InfoMsg. Their handles and click handlers stay alive until GC, so I'll dispose them first. I iterate over a copied list, because disposing a control removes it from Controls and would break a live enumeration.

The TakeNumber screen's panel rebuild has the same enumerate-while-disposing problem and gets the same copy-to-list treatment. Its take-number button should also only update its label on success. For tests, clicking an already-reported row again should show the tip dialog and print no receipt. The next successful print should be the only PDF since that moment.